Two model instances that carry the same unrecognized JSON properties compare as unequal, because the extra-property bag is compared by reference. Equality and hashing should treat matching extra data as equal, so deserialized objects behave consistently in comparisons, sets and dictionaries.

Right now, Equals in these vSphere model classes does a null-or-Equals check on most fields and compares list fields element by element. AdditionalProperties is handled the same way: it returns true only when both references match, or when this.AdditionalProperties.Equals(input.AdditionalProperties) is true. That call probably falls back to reference equality on the dictionary. So two objects deserialized from identical JSON with unknown keys never compare equal. GetHashCode has the same problem because it uses the bag's own GetHashCode. The comment even says AdditionalProperties compares by reference.

I want to compare the backing _jsonExtensionData structurally with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode stay consistent. I keep the existing reference-or-non-null guard around the AdditionalProperties check. The outdated part of the comment has to go. The same edit is needed in every model class that uses this pattern. A test should check that two instances built from JSON with the same extra keys are equal and have equal hash codes, and that different extra values make them unequal.